The field-registration and lookup-table helpers that business classes call have names that do not say what they do. One name ends in a vague "Obj", another calls every lookup a "child" table even though these tables carry localized name columns, and similar helpers elsewhere have names that clash with the types passed to them. The helper names are being made consistent across the business layer, and this class still uses the old ones. It has to follow them so the solution builds. Field definitions and lookup loading must behave exactly as before.

Today `LoadFields` builds `FieldCollection` by calling `FieldManager.GetFieldInfoObj` once per column: ID, project_id, phase_id, cost_id, plan_member_id, description, workhour, UPDATE_USER_ID, UPDATE_DATE and DELETED_FLAG. Each call passes the table name, the column, a `DbType`, and the flag `GARRERIAMain.Culture.LCID != 1033`. `LoadOtherDm` then adds lookup tables to the `DataSet` through `TableManager.LoadChildTable`. It does this only when `DataSet.Tables.IndexOf(...) < 0`, so a table that is already present is never rebuilt. The lookups cover BD_COST, PROJECT_INFO (filtered by `ProjectIdLiteral()`) and FORM_JOB_Phase.

The need comes from the helpers themselves. Their names are being aligned across the business layer, and this file has to keep pace. The field helper becomes `GetFieldInfo`. The lookup loader becomes `LoadLocalizedTable`, which better describes what it returns: several of these queries select a name and a `_F` name column, such as COST_NAME and COST_NAME_F or project_name and project_name_f. The sibling project-info class makes the same `GetFieldInfo` switch. Other classes that use `CreateField` and `AddIntegerField` are being renamed as well, and `AddIntegerField` is clearly misleading when it is called with `DbType.String`.

I am doing a straight call-site rename rather than keeping the old names as thin obsolete wrappers. Wrappers would leave two spellings in circulation, and the goal is one vocabulary. I also considered hoisting the repeated `LCID != 1033` expression into a local, since every field uses the same rule. I am leaving it inline, though, so that each call keeps its exact arguments and the edit stays a pure rename. The argument lists, field order, `DbType` values and SQL strings all stay exactly as they are.

The edge cases are about not disturbing behaviour by accident. The culture flag must still be true for every LCID except 1033 and false for 1033. The `IndexOf < 0` guards stay, so the existing caching still holds: changing `mProject_Id` after the first load still does not reload PROJECT_INFO. The FORM_JOB_Phase lookup is registered under PHASE_ID but its query selects from BD_COST, which looks questionable to me. It deserves its own look and a separate fix rather than being folded into a rename. The HR_PLAN_MEMBER block further down probably uses one of these helpers too and should be checked while I am in the file.

Other work remains outside this class. The renamed methods must exist on `FieldManager` and `TableManager` with the same signatures, and every other caller in the business assemblies has to move over in the same change or the build breaks. I will search the solution for any remaining `GetFieldInfoObj`, `LoadChildTable`, `CreateField` and `AddIntegerField` references. Reflection or string-based lookups of those names would not show up as build errors, so they need a separate check.

A test should pin down behaviour, not names. After `LoadFields`, `FieldCollection` should hold the same ten columns in the same order with the same `DbType`s. The localization flag should be true under a non-1033 culture and false under 1033. After `LoadOtherDm` on an empty `DataSet`, the BD_COST, PROJECT_INFO and FORM_JOB_Phase tables should exist with their keys. A second call should leave already-loaded tables untouched.